The troubleshooting resources control still casts the stored "ConfigHelper" to the old HPSFConfigReader namespace. The config reader now lives under GARRIRAConfigReader, so these references need updating. Otherwise the control does not build or read its configuration together with the rest of the app.

The control reads Application.Current.Properties["ConfigHelper"] in two places. One is where it checks whether troubleshooting resources exist, and the other is just before launching a resource. Both cast the object to HPSFConfigReader.ConfigHelper and then call getTroubleshootProperties. The config reader type is moving to the GARRIRAConfigReader namespace, and the other callers are being switched as well: the scheduler, the main window's resource launch and the assist analysis page. So this file has to follow. If it does not, it will not compile. If an old assembly somehow remained, the cast would fail at runtime and the code would fall into its catch path.

I only change the type name in both casts and leave the dictionary key "ConfigHelper" as it is, since the other callers keep that key too. The Configurator.Troubleshoot usage stays unchanged. Session and app-name keys such as "HPSF_Session" and "HPSF_AppName" are handled elsewhere and are not touched here. I should probably still search the project for any leftover HPSFConfigReader references. A test should confirm that the control finds resources and launches one using a GARRIRAConfigReader.ConfigHelper stored in the properties.